When a room datasheet template contains more than one Room{...} or Evaluate{...} marker on the same line, the builder treats everything from the first opening brace to the last closing brace as a single marker. Each marker should be recognised and replaced on its own.

The class-level _StoredProcReplaceMarkers pattern and the local reExpressions pattern in the EvaluateExpressions region both capture their content with a greedy (.+) followed by an escaped closing brace. Because . does not cross newlines but does cross braces, two markers on one line, such as Room{A} text Room{B}, match once and capture "A} text Room{B". The replacement lookup then gets garbage, and the second marker is never handled on its own. The fix is to make the quantifier lazy, (.+?), so each match stops at the first closing brace. The neighbouring _ReplaceMarkers pattern already uses a lazy .+? for its second part, so this keeps the patterns consistent.

A negated class like [^}]+ would work just as well. I keep the lazy form because it is the smaller edit and it reads like the existing pattern. The catch is that content with its own nested closing brace now ends early. I should check whether any template puts braces inside an Evaluate expression. A test should run a single line holding two Room markers and two Evaluate markers and assert that each one is replaced separately. It should also confirm that a lone marker still resolves as it does today.